The fire partner skill is meant to reach further up and down the column with each block step, but it hits the same two cells above and below the owner on every iteration. Whatever the block count, the skill's reach never grows. It should extend outward two cells per step.

Inside the `for` loop over `blockCount`, all four locations are rebuilt each time from `ownerBlock.GridNode.Coordinate`. These are one and two cells up (`upOneloc`, `upTwoloc`) and one and two cells down (`downOneloc`, `downTwoloc`). Nothing depends on `i` or on the previous iteration, so every pass asks `Map.Instance.GetBlock` for the same cells. The loop counter has no effect on reach.

I'll make each step continue from the previous outer cell. On each side, the one-cell location is offset by one from the previous two-cell location, and the new two-cell location is offset by two from it, moving two cells per iteration. Order matters here: the one-cell location has to be computed before the two-cell variable is overwritten. Using `i` as a multiplier would also work, but continuing from the last position is the smaller edit. For the first iteration to still hit the cells next to the owner, `upTwoloc` and `downTwoloc` must start at the owner's coordinate before the loop. I still need to check that initialisation.

I also need to check what `GetBlock` returns for coordinates off the map edge, since the skill now reaches further. A test should use `blockCount` 2 or more and pin down that the affected cells are offsets 1–4 up and down, not 1–2 repeated.